In the OpenFOAM case export that writes the vegetation porosity block, the two local vectors feeding the coordinateRotation's e1 and e2 entries have names that do not say what they hold. They read like temporary buffers, not like the wind direction and the horizontal axis at right angles to it. Anyone checking the exported axesRotation against the wind settings has to trace the assignments to learn this. Please make this code read clearly by its intent. The exported case files must stay exactly the same, character for character.

For each vegetation object, the method takes the wind direction at the current index from caseCompiled.Domain.Settings.WindDirections and stores it in xbuf. It then stores the cross product of that vector with Vector.ZBasis in ybuf. Their components are written with invariant culture as e1 and e2 of the axesRotation block. The comment already explains ybuf: it is horizontal and at right angles to the wind, and for wind (1 0 0) it gives (0 -1 0). The names xbuf and ybuf say none of this. They suggest scratch storage, or vectors tied to the global x and y axes, when they really follow the flow.

I will only rename the two variables, to flowDir and flowDirCross. Both are declared once near the top of the method and used in only three places: the assignment, the cross product, and the two lines that build e1 and e2. I considered dropping the early declarations and declaring each vector where it is assigned. I leave the structure as it is, to keep this a pure rename that is easy to review. The cross product order, the culture handling and the string layout all stay the same, so the output cannot change. I am keeping the existing comment because it still describes flowDirCross correctly.

Nothing outside this method should need editing, since these are locals. I will still search the file for any leftover xbuf or ybuf. A useful test exports a case with one vegetation zone and wind (1 0 0). It should check that e1 is written as (1 0 0) and e2 as (0 -1 0), matching the comment. It should also compare the whole generated block with a stored reference, to confirm the output is unchanged.